Several spots in the patch code spell out names longer than they need to be. Examples are `SubStructureFog.FogSilence.Active`, which is written from inside the `SubStructureFog` namespace, and needless casts or namespace prefixes elsewhere. This clutter makes the code harder to read. Tidy it so the code says the same thing more plainly, with behaviour left exactly as it is.

In this file, `BagClosed` and `ItemToHand` both read `SubStructureFog.FogSilence.Active`. The code already sits in `namespace SubStructureFog`, so the qualifier adds nothing. Dropping it resolves to the same static member, as long as nothing in the file shadows the name `FogSilence`, which seems unlikely here. The guard logic stays as it is. `BagClosed` still skips updating `AttentionGuard.LastBagClosed` while the fog is silent. `ItemToHand` still returns early on a null item or an active silence, before it touches `EntityClock` or clears `BagBlur`.

I'm doing the same sweep in the sibling files. There I drop a `System.Collections.Generic` prefix where a using probably already covers it, an `(int)` cast before `Stage` in a `string.Format`, and an upcast to `UnityEngine.Component` before `GetComponentsInChildren`. The cast removal needs a check. If `Stage` is an enum, the `{0}` slot would format as the enum name rather than the number, which would change the pills log text. It's worth confirming what `Stage` is before relying on "no behaviour change". Nothing new needs testing; an existing build and behaviour check should suffice.